Moving several songs at once in the wait list misbehaves. Dropping a selection onto one of its own songs should leave the list as it is. Moving a selection to the front should put those songs there in the order given, with the rest following unchanged. Today these drags can reorder the list in ways the user never asked for, which is confusing in a running playout queue.

The operation involved is In_MoveBeforeItem on WaitListCache. It takes the songs to move and the item to place them before, where null means the front. I suspect two weak spots. The first is when the target is itself one of the moved songs: once the moved songs are taken out, the target no longer has a valid place to insert before. The second is moving to the front one item at a time, which could easily reverse or interleave the selection. I need to confirm both against the implementation before changing it. The fix should compute the final positions from the selection as a whole and not patch each item in turn. When the target belongs to the selection, a contiguous block dropped on itself must come out unchanged.

I'll pin this down with tests on a small list a, b, c, d. The list is primed through In_WaitListItems on a fresh WaitListCache. Separate cache instances then seem to act on that same list, which probably means the cached list is shared, and I should check that. The first test drops b and c onto b and expects the list to be identical. The second moves a and b to the front and expects the list unchanged. It then moves a and c to the front and expects a, c, b, d, which shows both that the given order is kept and that a non-contiguous selection works.